When the HLAD skill's collision hits a Role that is not a Monster, the stun-buff check throws a null reference. That aborts the hit handling. Non-Monster roles should get the stun like ordinary units, and only Bosses and Elites should be excluded from it.

In SkillUpdateHLAD's contact handling, once `other` is non-null the code applies damage through CalculationValue. It then does `other as Monster` and immediately calls Identity() on the result to keep Bosses and Elites out of the stun buff. The `as` cast yields null for any Role that isn't a Monster, so the Identity() call throws and the buff logic never runs. The damage has already been applied by that point, so it is the buff step that fails. I'll treat a null cast as "ordinary": the condition should pass when the cast result is null, or when it is a Monster whose identity is neither Boss nor Elite.

I could bail out early for non-Monsters instead, but that would deny them the stun. The intent is clearly that only the two high ranks are exempt. The same unchecked pattern exists in SkillFLPJ and SkillFLCS, and I'll fix them identically so the skills behave consistently. In SkillFLCS the null test also has to sit before the Identity() calls. A test should hit a non-Monster role and confirm it takes damage and receives the buff without throwing. It should also confirm Bosses and Elites still take damage and get no buff.